Writing preferences out fails when an entry has no value: one read back without a Value element, for example, throws instead of being saved. Entries holding a list of strings cannot be written in a form that reads back either. Both kinds of entry should round-trip through XML with their values intact.

Today `WriteXml` on the preference entry begins with `value.GetType()`, which throws on a null value, so the later null checks never run. A string array falls through to the final branch, which casts to int and fails. I will make the type lookup null-tolerant and let null share the primitive branch. That branch writes the key as raw text and then returns before any Value element, so an unset entry reads back as just its key. I will route `string[]` through the same known-types path as `LoggingPolicyEntry`. That path writes a Types element and a serialized Value. The xsi:type must be "ArrayOfString" rather than `t.Name`, because that is the XML type name the reader knows a string array by.

The fallback branch casts to int before writing the key. When the cast fails, the entry vanishes entirely. I will move the key write ahead of the cast so that such an entry is at least written as its key alone. The raw, unescaped key stays as it is. The test should run an array of entries through `XmlSerializer` and back: one unset entry, one list, and one int. It should then check each value through `Preferences.GetPreference`.